In LIN mode, WaitForSchedule judges a successful schedule by comparing the subscriber's answer with a code from the Fast-LIN loader's answer set. That is not the LIN acknowledge. Good runs can be marked as failed, or wrong answers accepted. The check should accept only the LIN acknowledge.

Right now WaitForSchedule polls every 10 ms until the state leaves executing or the timeout expires. When the state is successful, it reads FGen.CheckSubscribers into LinAnswer. It then compares that value with (byte)TopUti.Answer.FunctionCall, and any mismatch turns the state into erroneus. TopUti holds the codes of the V2 Fast-LIN loader used by RenrizaFastLin2. Its Answer enum now carries only ScheduleTimeout, so FunctionCall is no longer there to compare against. The subscriber answer here is a LIN frame acknowledge, so the reference belongs with the frame definitions in BasicFrame.LinAck.

I could add a FunctionCall member back to TopUti. That would mix loader answer codes into the LIN check again, so I compare against BasicFrame.LinAck directly. I still need to confirm LinAck is a byte-compatible constant, so the comparison with LinAnswer needs no cast. The summary comment must say LinAck too. A test should cover three things. A subscriber answer equal to LinAck keeps the state successful. Any other value makes it erroneus. LinAnswer still exposes the raw byte that was read.